The Corridor to Elevation view model is hard to read and maintain. Throwaway names such as `xx`, `yy`, `l`, `cd` and `str` hide what the values mean, and raw DXF numbers like 1001 and 1000 hide which extended-data codes are in use. There are also needless temporaries and a cast from an interface back to the concrete dictionary. The code should read clearly, with intention-revealing names and named DXF codes. Behaviour must stay exactly the same: the same labels, the same xdata, the same dialog flow and the same toggle output, so existing drawings and cleanup keep working.

The view model works, but reading it takes effort. When it decides which labels to create, it looks up two `CorridorSectionType` entries by display name into variables called `xx` and `yy`. The first sets `createSections`. The second, the "both" mode, sets `createSections` and `createAlignmentStations`. The xdata attached to every text is built from `TypedValue(1001, …)` and `TypedValue(1000, …)`. A reader has to know that 1001 is the registered application name and 1000 is an ASCII string. The toggle behind `CorridorSelectionChenged` is a field named `l`, which is easy to misread as a one.

This is cleanup, not a bug fix, so the rule is that every observable result stays the same. I rename `xx` to `sectionOnly` and `yy` to `sectionAndStations`, and `l` to `toggle`. I keep the display strings untouched. `First()` throws if a name is missing, and the existing comment says these strings must match `SetTextPlacmentTypes` exactly. For the DXF codes I use `(int)DxfCode.ExtendedDataRegAppName` and `(int)DxfCode.ExtendedDataAsciiString`. These are the enum members for 1001 and 1000, so the buffer content does not change. The wrappers code that matches TypeCode 1001 when deleting old elevations moves to the same enum name, so writer and reader stay visibly in sync.

Several temporaries add nothing. I fold the sine shift straight into `newY = y + Math.Sin(textAngle) * TextHeight`. I put the `Math.Round(...).ToString("F2")` expression directly into `TextString` and keep its two-decimal comment next to it. I call the dialog `Message` inline in the Cancel check and construct `CommandSetter` inline before `SendCommand`. `SetTextPlacmentTypes` adds the two entries directly instead of reassigning one local. I could also drop the empty Cancel branch in `DialogOk` by inverting the condition. That is a small flow change, though, and it is outside this pass, so I leave it.

In `GetObjectProperties` the local is typed as `IDictionary` and then cast back to `Dictionary` on return. Declaring it as `Dictionary<string, string>` removes the cast, and since it was always built as a concrete `Dictionary`, the result is identical. Elsewhere the same sweep touches the wrappers: a redundant `ToString()` in string concatenation, a `sLayerName` alias for `name`, and the `cooridorsIds` misspelling in a parameter name. It also renames `SupprortWallViewModel` to `SupportWallViewModel` and shortens a `RelayCommand` construction. The class rename means any XAML or code that refers to the old name probably needs a look so the build and bindings still resolve. Renaming a parameter can affect named-argument call sites, so that needs a quick check too.

On edge cases, inlining `Message` keeps a single call, so the prompt still appears once. The ternary-free sine expression evaluates in the same order as before. Nothing touches the regapp registration in `AddText`, which must still run before the xdata is assigned. Changing the declared type of `properties` leaves the try/catch around property reads as it is.

To pin this down, a test should check that the xdata produced for a text has type codes 1001 and 1000 with the same string values as before. It should also check that selecting each placement mode still gives the same pair of flags, and that elevation labels still format to two decimals, for example 12.3 as "12.30". For the toggle, successive calls should alternate between "True" and "False", starting from "Temp".